The "determine the weight of the object" lesson has no automated test, so a regression in its scoring or level completion would go unnoticed. Add a test that plays level 1 perfectly, choosing the correct sign for each balance, and checks that the level finishes with full success.

The test class already drives lessons through a Session: it logs in, opens a lesson, issues "click" commands and waits with Until, then calls NoExceptions. I want the same pattern for DetermineTheWeightOfTheObjectManager. The manager keeps the correct answer in a private rightSymbolGo whose TextMesh text is ">", "<" or "=", and that text matches the button names. So I read it through the Field helper and click it, rather than computing the answer from the balance objects myself. Before each click I wait until m_duringAnimation is false, because a click made during the animation would probably be ignored.

Level 1 has five balances, so after each correct answer Progress() should read test * 20, ending at 100. After the fifth answer the lesson destroys itself, so I wait until lesson == null. Then I assert that currentLevelSuccess is true and currentLevelPercentage is 1, and that no exceptions were logged. The timeouts are generous, 10 seconds per step and 20 for closing, so slow animations do not make the test flaky.